The test room's item scene only half-exercises the item and HUD scripts. Treasures are placed by hand at fixed spots instead of coming out of treasure boxes that the player shoots open. Nothing on screen reports the score multiplier, the carnival milestone cut-ins, the debug GUI labels or the cut-in sequence. The carnival info has no text or image to show. The "GET MORE!" label floats on the canvas instead of riding on the treasure. I want the scene to run the real box → explosion → treasure flow and to print readable status lines for each of these pieces, so regressions become visible.

Right now BuildItems sets up the score display, a multiplier whose thresholds are 100, 300 and 600, and a carnival info with a single 1,000,000 threshold but no _uiText or _uiImage. It also builds a bare DisplayValue, a GetMoreText with TextRankErase on the canvas, and one cut-in. Treasure(x, y) then drops two live ITEM_Treasure objects at fixed coordinates. None of the HUD components is observed. When the multiplier's animation state, the milestone sprite or the GUI labels go wrong, nothing reports it. The treasure spawn path, which goes TreasurBox, then EnemyHP's explosionPrefab, then EF_ExpToParentDeactivate, then the spawned treasure, is never touched at all.

To exercise that chain I make the treasure, the explosion and the box into inactive templates and register each one with Engine.Prefab. A small Template helper does this. The alternative the current code suggests is to keep building live objects with Make and reposition them, but then explosions could not instantiate treasures and spawners could not instantiate boxes. The treasure template gets returned, so the explosion's _spownObjects can point at it. With _spownObjectsBool set, each explosion launches a treasure.

Box(explosion, xRange, yRange, timer) builds a TreasurBox template with EnemyHP. It has 5 HP, 150 experience and the shared explosion prefab. The x and y ranges and the _boxTimer are passed in, and the template feeds its own EnemySpawner. I make three boxes with different ranges and timers, 8, 16 and 8. That way one box can be shot down while another is left alone to time out. The EF_TreasurBox clip on the explosion is 0.5 seconds long.

The treasure's animator now needs an ITEM_Treasure idle clip as well as ITEM_Get. I'm unsure whether setting _Get alone makes the animator enter ITEM_Get here. So the per-frame hook plays ITEM_Get itself when _Get is set and the state isn't ITEM_Get yet. Only once that clip's normalizedTime reaches 1 does it call addScore and DeleteExplosion. This way the score event doesn't fire early at the end of the idle clip. The hook stays behind itemEventsHooked so it is registered once, whatever the number of treasure templates or clones. I move "GET MORE!" onto the treasure as a TextMeshPro child carrying TextRankErase with _eraseRank 3, wire it into _getMore, and drop the canvas copy.

On the HUD side, the carnival info gets thresholds of 10000, 100000 and 1000000. It gets a CarnivalText animator with a 2-second clip and a CarnivalImage. The cut-in gets two children, Cutin0 and Cutin1, which the boss bar's _uICutin will step through. Every piece gets a ShowLine. The multiplier line shows the multiplier, whether its UI_ScoreMultipler-N state is active, and the GameManager counters: experience, shot down, rank and bonus table. The image line shows the milestone sprite name and whether the text is active. The DisplayValue line clears GUI.labels and invokes OnGUI so the labels can be captured. The cut-in line lists the animators currently shown. A line hung on the timer lists box positions with HP, treasure positions, and the count of ItemKoko markers whose renderer is enabled. Using System.Linq is needed for these lines, and I rewrite the timer comment to say the race clock counts up.

I still need to look at whether Engine.Prefab, EnemySpawner, GUI.labels and ShowLine exist with the behaviour I'm assuming. If not, they change in other files. A test should pin down a few things. A shot box should go to HP 0, pay 150 experience and produce two treasures from its explosions. An untouched box should disappear after its timer. Collecting a treasure should play ITEM_Get once and then add the score at the clip's end. The multiplier and milestone lines should track the score as it crosses the configured thresholds.